The tool status and issue behavior enums are hard to read and inconsistently used. One verification status is referred to under several different names (an upper-case constant in one place, other spellings elsewhere). The maintenance and past-due statuses use terse upper-case abbreviations. Issue behaviors are just numbered ("Behavior2", "Behavior3"), so nobody can tell what they mean without looking them up. I want every status and issue-behavior reference, including doc comments, to use one clear, descriptive name. Stored status IDs and tool behavior must not change.

In the tool display class, several spots depend on these enum members. IsPhantomTool checks IssueBehavior.Behavior3. IssuedRefresh splits returnable from non-returnable issues on IssueBehavior.Behavior2. The pending-update builder and the loader both look up ToolStatuses.REQUIRES_VERIFICATION. MaintenanceChange toggles MAINT_REQ and MAINT_WARN. The past-due logic activates, reactivates or clears PAST_DUE. Verification code in other places reaches what looks like the same verification status through VerificationNeeded, and the toolbox code uses NeedsVerifyBeforeReturn. Those are probably aliases of one value, but reading the code you cannot tell.

The problem is naming, not logic. Numbered behaviors tell the reader nothing: to know that Behavior2 is the non-returnable, consumable case, you have to infer it from IsIssuedNonReturnable. The doc comment on IsPhantomTool just repeats "Behavior3". So I am settling on one descriptive name per meaning. For issue behaviors that is Consumable and ReturnableConsumable. For statuses it is NeedsVerification, MaintenanceOverdue, MaintenancePending and IssuedPastDue, with the other status members across the project renamed the same way. I considered adding descriptive members next to the old ones, or marking the old ones obsolete. That would leave two names for the same thing, which is exactly what caused the verification-status mess. A clean rename that the compiler checks is the better choice.

The constraint that matters most is that only names change, never numeric values. This code casts statuses to int everywhere. It compares StatusID against (int)ToolStatuses.X, builds WcfToolStatus with (int)ToolStatuses.NeedsVerification, and switches on (ToolStatuses?)StatusType.Id. Those IDs go over WCF and are probably persisted, so every renamed member has to keep its value. Otherwise existing maintenance, past-due and verification records would be read as the wrong status. Some of the new names elsewhere, like InTransit for Handcart or WaitingForCourier for HomeLocation, read quite differently from the old ones, so I need to check each value carefully rather than assume.

The rest of the class should behave exactly as before. Alerted still wins over warned in MaintenanceChange, and each status is activated only when no active one of that ID exists. The early return in IssuedRefresh still keeps IssuedPastDue from being cleared. A past-due time of 0 still switches past-due handling off. The pending-update builder still removes any queued update with the verification status ID before adding the new one, so only one goes out. None of that logic changes; only the identifiers do.

Beyond the code, every doc comment and inline comment that mentions the old names has to be updated. That covers the IsPhantomTool summary, the verification comments, the MaintenanceChange summary and the past-due comments. Otherwise the docs end up describing members that no longer exist. The enum definitions themselves, the verification extension methods, the toolbox session and detection code, and the condition-view code all need the same treatment. Any serialization or display-name mapping that depends on member names, rather than values, still needs a look, because a rename there would change behavior.

For tests, I want to pin down that each renamed ToolStatuses and IssueBehavior member keeps its previous integer value. A simple table-style assertion on the casts would do it. Beyond that, I want behavioral checks in three areas. IsPhantomTool should be true only for an outstanding issue on a ReturnableConsumable tool. A Consumable tool should set IsIssuedNonReturnable and not IsIssuedReturnable. Maintenance alert and warn transitions should add and clear the right status IDs, and a loaded verification status with NEEDS_ATTENTION should still yield TOOLID_NEEDS_REVERIFICATION.